CLS_GalbedexOnQBAL looks up the branch (sucursal) with id 1 while building a prefactura. In four places it reaches CLS_SucursalBAL through the LORVAVEX.MINETRA.Satelites.Facturak.Business namespace. The Facturak satellite's business classes are being referenced under LORVAVEX.MINETRA.Satelites.Facturak.BusinessLayer across the solution, so these references no longer match the rest of the codebase. They should resolve to the same branch-lookup class everyone else uses, and the prefactura should still get its branch data.

There are four spots in CLS_GalbedexOnQBAL that build a prefactura and need branch data. Each one creates a CLS_SucursalBAL by its fully qualified name under the Facturak.Business namespace, calls GetSucursal(1), and then fills in fields such as BookId from the series. Two of them set ConnectionString in the initializer, one from ConnectionString and one from Me.ConnectionString. The other two create the object with no connection string. Elsewhere, Facturak types are being addressed as LORVAVEX.MINETRA.Satelites.Facturak.BusinessLayer, for example CLS_ComprobanteBAL and Complementos.CLS_CuentaPagoBAL. So the BusinessLayer namespace is now where the satellite's business classes live, and the old path here is probably stale.

The smallest fix is to change the namespace segment from Business to BusinessLayer in all four fully qualified names. I'm not adding an Imports line, because CLS_SucursalBAL might then clash with a type of the same name in another namespace. The explicit names show which one is meant. I'm also leaving the connection-string handling exactly as it is in each spot. Adding a ConnectionString to the two bare constructions would change behavior and doesn't belong in a namespace fix. I still need to check that BusinessLayer.CLS_SucursalBAL actually exposes GetSucursal and ConnectionString, and that CLS_SurcursalInfo is still the type it returns.

I should search the rest of the solution for any other references to Facturak.Business.CLS_SucursalBAL and for a leftover Business namespace. A build will catch whatever is missed. For a test, each prefactura path should produce a prefactura populated from GetSucursal(1). The two paths that pass a connection string should still query through it.